The test comments in Alone.Tests label each class by "Job" numbers, such as "Jobs 1-4 and 10-13" and "Job 13", and a class is named EngineJobTests. Those numbers mean nothing to a reader who lacks the list they refer to. The comments should say what each test covers in words that make sense on their own.

In this file, two comments open with job numbers. The one above GameTests says "Jobs 1-4 and 10-13" before describing the game run through the real PhoneGameHost. The one above the Tombstone collection starts with "Job 13" before explaining the tombstoned restart in StartupMode Activate. The rest of each comment already says what the test does, so I only need to drop the numeric prefix. That leaves "The game run through the real PhoneGameHost" and "The phone starts a tombstoned game again…". The explanation of MonoGame's sound restart and ALONE_STARTUP_MODE stays as it is.

The same cleanup goes across the test project. PlayTests and PuzzleTests lose their job numbers. PuzzleTests also swaps "the walk test's job" for "the walk test walks between rooms", so the word doesn't come back in a new sense. EngineJobTests becomes EngineLibraryTests, and its constructor is renamed with it. Any test filters or scripts that use the old class name still need checking. Nothing changes at runtime, so there is no new test to write, but the suite should still build and run its collections as before.